The loot point panel's power calculation carries a cast that the compiler already makes on its own, and similar redundant casts are spread across other views, models and network code. The code should read more plainly while every computed value stays exactly the same.

In LootPointPanelView, `_info.m_fight` is set from `UserInfoModel.inst.Fighting` divided by the count of `BagModel.inst.RoleDataSidDic`, times 5, then cast to int. A random value in [-500, 500) is added and the absolute value taken. Both operands of the division are explicitly cast to float. Casting the divisor already makes the division float, so the cast on `Fighting` adds nothing. I drop it and keep the divisor's cast. Dropping the divisor's cast instead would still give a float division, since the cast on `Fighting` would remain. The same cleanup applies elsewhere, such as the win-rate percentage and unneeded `as ErlType` or enum casts.

The outcome must not move for any input. That includes the zero-role-count path the comment describes, which I leave as it is. A test should fix the random source, or allow for the offset range. It should check that 30000 power with 10 roles still lands in 15000 ± 500, and that the result matches the old expression for the same inputs.